The Vibration class fails anywhere other than an Android device. In the editor or on other platforms its static fields are built through Android Java calls, and the vibrator check calls into Java too, so using vibration breaks play sessions and tests. Vibration should work on Android devices and quietly do nothing everywhere else.

Right now the three statics, unityPlayer, currentActivity and vibrator, are set up with field initializers that build an AndroidJavaClass for the UnityPlayer, fetch the current activity, and ask it for the "vibrator" system service. That runs on first use of the class on every platform, the editor included, where there is no Java side. IsAndroid also calls hasVibrator on the vibrator without any guard, so even with the setup avoided, the first Vibrate call would fail on a null reference.

I'll keep the initializers only under UNITY_ANDROID && !UNITY_EDITOR. Otherwise the same public fields are declared but left null, so code that refers to them still compiles. IsAndroid then checks vibrator for null before calling hasVibrator. Vibrate already goes through IsAndroid, so it becomes a no-op off-device. I'm using compile-time symbols instead of Application.platform because the initializers run at type load, before any runtime check could skip them. The other methods in the class still need a look to confirm they all go through IsAndroid. A test should call Vibrate in the editor and expect no exception and no effect.